Looking up a customer or supplier by number goes wrong in two ways. If the number or name in the filter contains &, #, + or %, the request is cut off or changed on the way to the web API, so it finds nothing or the wrong record. If the lookup fails outright, it looks the same as "not found", so a new customer or supplier gets created. That can make duplicates. Error responses with an empty body, or without the usual error fields, crash instead of being reported. Filters should arrive intact. A failed lookup should be reported as an error and create nothing. Error bodies should never throw.

Right now the GET helper adds the filter to the path exactly as given, after "?$filter=". The comment there puts the burden on callers to pass an already escaped expression. In practice the filter is built from customer and supplier data. A value that contains & or # ends the query string early or becomes a fragment, + turns into a space, and a stray % breaks decoding. The lookup then quietly misses, or matches something else. I want the helper to escape the filter with Uri.EscapeDataString only when it builds the request URL. The messages in Errors should keep the path and filter as the caller wrote them, so they stay readable. For that I'll keep a separate requestPath for the HTTP request and leave path as it is for the messages. Before I rely on this, I need to check the callers: any of them that already escape their filter would now be escaped twice.

The larger problem is how GetCustomer and GetSupplier decide. On a 200 with an empty Data array, the helper sets Valid to false and adds "niks gevonden". On a non-OK status it also sets Valid to false and adds the error text. The two callers only look at the found case and treat everything else as "not found, create it". So a timeout-like failure, an auth error or a server error leads to a create call. That can produce a duplicate relation. Creating something because a lookup failed is exactly what I have to stop.

I could add a separate "not found" flag to CalvadorResult. That type is probably shared widely, though, and the helper already has a natural signal. On the empty-data path I'll keep the parsed response in Result, and on the error path Result stays unset. The callers can then branch three ways. Found stays as it is. If Result is null, the lookup failed: report invalid, copy the lookup's errors, and create nothing. Otherwise, create the record as before. This keeps the change small and inside this file. I still need to check whether any other caller of the GET helper reads Result after an invalid outcome, because an empty answer now leaves it non-null.

The error branches of both the GET and the POST helpers build their detail text by indexing ErrorCode and DeveloperErrorMessage and calling ToString on each. If a property is missing, indexing gives null and ToString throws. If the body is empty, the parsed responseJson is probably null, and that throws as well. In every one of these cases the caller gets an exception instead of Valid false with a message. Null-conditional access on both the object and each property makes a missing detail come out as empty text. The "Fout opvragen webapi" and "Er is iets fout gegaan" messages are still recorded. The OK branch still casts Data to JArray before checking for empty data; a 200 body without Data would still fail there, and I'm not changing that now.

There are a few edge cases. A filter that contains spaces and quotes, such as an OData equality test, now goes out percent-encoded, and the server should decode it back. When there is no filter, the request path is just path, as before. The message for an empty result still uses the unescaped path.

Tests should pin down several things. A filter with & or # reaches the server as a single, complete $filter value. A 200 with empty Data still leads to exactly one create. A non-OK lookup makes GetCustomer and GetSupplier invalid, carries the lookup errors, and never calls create. An error response with an empty body, or without the error fields, returns an invalid result instead of throwing, for both GET and POST.